The back-office translation layer between our protobuf messages and the Lanverel packets does not build, because it refers to enum members and a packet type under names the Lanverel library does not use. An outstanding-fills LoadAssign request is also translated into a load-only action, so the assign part is silently dropped. The layer needs to build again, and each request must reach the server with the action the client asked for.

Three spots in this file are wrong. The action table maps OutstandingFills.Types.Action.LoadAssign to OutstandingFillsPacket.Action.LoadOnly. That is a naming problem and also a real behaviour bug, since a load-and-assign request would go out as load-only. The balance request sets AccountBalancePacket.Action.Load, but the packet's enum names its members in upper case, so the right value is LOAD. The compressed branch of the contracts translation calls Compressor.Unpack with Lanverel.API.ProtoBufNet.Contract, and the packed payload's element type is pbContractInfo. I am fixing each reference to the real member or type, not adding aliases or wrapper enums. The names are fixed by the library, and a shim would only hide the next mismatch. The LoadAssign entry sits at the end of an initializer whose other entries are order types, which is unclear, so I need to check that the table's key and value types really accept it. The balance request should keep forcing LOAD whatever Act arrives.

Other files need the same sort of repair. That includes Proto.ErrorMessage qualification, the ProxyConnection reference and the Contracts check in the tick-size fixup. It also includes making Settings internal so the socket can read its reconnect and heartbeat intervals. Tests should check that LoadAssign maps to LOAD_ASSIGN, that a balance packet always carries LOAD, and that a compressed contract payload unpacks into ContractModel entries.